The application's shutdown listener blocks the thread that calls it while it waits for the shutdown event. If that thread is the UI thread, the Web Connector freezes until shutdown is signalled. The wait should not tie up the calling thread. The process should still exit cleanly once the event is received.

Right now the method creates the shutdown event listener, logs that, and then calls m_shutdownEvent.WaitOne() directly. The existing comment admits the method has no await, so the calling thread is parked until the event fires. Since the method goes on to call this.Shutdown(), it probably runs in the application class on the dispatcher thread. If so, that thread cannot pump messages while it waits.

My fix is to push the blocking WaitOne onto a pool thread with Task.Run and await it. After the await, execution comes back to the captured context, so Log.Warning and Shutdown() still run on the caller's thread, which is what WPF expects for Shutdown. I'd rather keep the existing event than build a registered-wait callback, because this keeps the code small. I need to confirm the method signature is async and check how its callers invoke it, since an unobserved task would hide exceptions. A test should check that the caller returns before the event is set, and that setting the event leads to Shutdown being called.